The client serializers do not compile against the ProtoBuf library the project references. Every call that writes a varint field header names the wire type as `WireType.Varint`, but the library's enum calls that member `WireType.Variant`. Because this code is spread across many serializer classes, the whole client build fails. I want every varint header to use the name the library actually provides, so the project builds again. The bytes on the wire should stay exactly the same, because the server and existing saved data depend on that encoding.

Each generated writer method follows the same pattern. It checks a field against its type default, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, and then calls `WriteUInt32` or `WriteInt32`. The enum writers are the one exception: they write field 1's header before validating the value, and only then compare the value against the accepted identifiers. In this file, that pattern covers `hero_id`, `rune_color`, `target_level` and `token_cost` in one message at field numbers 1 through 4, and `hero_id`, `rune_color` and `target_level` in another, at field numbers 2 through 4. All of these headers refer to a `WireType` member that the referenced library probably does not define under that name. Its varint member is spelled `Variant`, so each reference is a compile error rather than a runtime problem.

Two fixes come to mind, and I reject both. I could add an alias or extension so that `Varint` resolves, or swap the library for a version that spells it `Varint`. Either one touches far more than this problem needs, and the second risks changing serializer behaviour. The smallest correct fix is to use the library's own member name at every call site. This is purely a rename of the enum reference. The field numbers, the default checks, the choice between `WriteUInt32` and `WriteInt32`, and the `AppendExtensionData` calls all stay exactly as they are.

The wire encoding should not move. `Variant` is probably the same wire type 0 that the comments elsewhere describe, where field 1 with this wire type gives a header byte of 8. I will check the enum's value in the library to confirm that, rather than assume it. I also want to keep the enum writer's order intact, with the header going out before validation. A rejected value must still throw with field 1's header already in the writer, because the comments document that behaviour. Negative `target_level` or `token_cost` values still go through `WriteInt32`, so they keep their sign-extended ten-byte form.

The same rename has to happen in every other serializer that writes varint headers. That includes the command enum writers for `CmdGameOp`, `CmdGameStatusSync`, `CmdRecord`, `AccountSvrCmd` and `ChatSvrCmd`, and the reward, battle and response messages. A single missed site keeps the build broken, so I will search the whole project for `WireType.Varint` rather than rely on memory. Comments that say "varint" in prose describe the encoding, not the identifier, so they can stay as they are.

A test should pin the exact bytes so that a silent change to the wire type would be caught. One case writes field 1 with value 999 through an enum writer and expects 08 E7 07. Another writes `CloseRecord` and expects 08 65. A third writes a message with `hero_id` set to a nonzero value at field 2 and expects a header byte of 0x10. Round-tripping each message through Write and then Read should give equal objects. A zero field should still produce no bytes at all.